The device tree in the geometry left panel gives every content area the same node type. Nothing on the node says whether the area is a normal (processor) content area or a projector-only one. Other screens read a node's device type to decide how to handle it, for example which devices to probe. They need to tell the two kinds apart. They also need the tree's type values to match the ones they compare against. Please make tree nodes carry the content area's actual kind and use those shared type values. Selection, drag-and-drop and device-ID gathering must keep working the same for both kinds of content area.

Today, when a node is built from a `ContentsOutlineObject`, its `DeviceType` is always set to `ObjectTypes.ContentNode`, whatever the object's `ContentsOutlineTypes` is. Device nodes get `ProjectorNode`, `FmpNode`, `FmpOutputNode`, `CameraNode` and `LedHubNode`. Several places compare against these exact values. `CheckParentTreeNode` decides which children may go under a content area or an FMP. The ID-gathering routines (`GeFmpDevicseSubID` and the two after it) branch on whether the selected node is a content area, FMP, FMP output or projector.

The need comes from the consumers. Another view model dispatches on `node.DeviceType`. That dispatch is moving to compare against `ObjectTypes.ContentsOutline` for the scenario-style branch and `ObjectTypes.ContentsOutlineProjector` for the geometry branch. If the tree keeps emitting `ContentNode`, neither branch ever matches. So the tree has to emit those values and pick between them from the object itself. The device types likewise move to the plain `Projector`, `Fmp`, `FmpOutput`, `Camera` and `LedHub` members, so everything agrees on one vocabulary.

I'll set the content node's type from `contentsOutline.ContentsOutlineTypes`. `ContentAreaOnlyProjector` maps to `ContentsOutlineProjector`, and anything else maps to `ContentsOutline`. An alternative would be to keep one node type and have consumers fetch the object from `MasterDataManager` to check its kind. I'm not doing that because consumers already switch on `DeviceType`, and a per-use lookup duplicates the decision in every caller. With two content types, every existing content-area check in this class must accept both. I'll put that in one small private static predicate rather than repeating the two-way OR at each call site. A future third kind then only needs one edit.

On edge cases: any `ContentsOutlineTypes` value other than the projector-only one falls through to `ContentsOutline`. That matches today's single-type behaviour for them. `CheckParentTreeNode` keeps allowing projector, camera, LED hub and FMP children under both content kinds. It also keeps allowing projectors under an FMP. Whether a projector-only area should reject FMP or LED hub drops is a separate question that still needs a look. One ID-gathering path walks children for content areas (FMP children, then their outputs), takes outputs under an FMP, and adds the node's own ID for FMP outputs and projectors. That stays the same, just keyed on the new names.

Beyond this file, any other code still comparing against the old `*Node` members, or against `Scenario` and `Geometry` for tree nodes, probably needs the same renaming. The other view model's dispatch is one. Whether the old enum members stay defined or get removed, and what the XAML or converters key on (icons, context menus keyed on device type), still needs checking across the project.

A test should pin down three things. First, a node built from a projector-only `ContentsOutlineObject` gets `ContentsOutlineProjector`, and one of the other kind gets `ContentsOutline`. Second, each device object maps to its plain type. Third, `CheckParentTreeNode` accepts a projector under both content kinds and under an FMP, and rejects it under a camera. The ID-collection methods should also return the same projector and output IDs for a selected content area of either kind as they did before for `ContentNode`.